After a rotation, the user selection dialog rebuilds its model from saved state. When that restore fails because the data is null or of the wrong type, the dialog only logs an error. The model then keeps whatever stale or unset value it already had. The dialog should instead start from fresh initial selection data, so it always has a usable model after a failed restore.

When savedInstanceState is present, the dialog calls RestoreFromSavedState. If the result is a UserSelectionData, it assigns that to UserSelectionModel. Otherwise it only writes an error through the resolved ILogger. That leaves UserSelectionModel holding whatever the field had, which after recreation is probably null or a default. Later code that reads the model can then fail or show nonsense. The existing comment even describes this as the intended fallback, so the comment needs updating as well.

The fix is to keep logging the error and then assign the result of CreateInitialUserSelectionData in the else branch. That function already exists for initial setup; I should confirm its use in the non-restore path rather than assume it. Reusing it keeps both paths producing the same starting state, rather than inventing an empty model here. A test should cover a null restore and a wrong-type restore, and check that in both cases the model equals the initial data and the error is logged.